Tapping the grab-order button on a pushed order sometimes leaves the button permanently disabled. This happens when the tap is rejected as a fast click or by a room check, such as being in a chat room. The user then can't retry that order even after the blocking condition clears. Refused taps should leave the button usable, and repeat taps during a real grab should still be blocked.

Today CreateOrder_Clicked sets btn.IsEnabled to false as its very first step. It then checks Helper.IsFastClick(400), the Settings.HasEnjoyRoom comparison against the order's Content.Extra, and the chat-room condition. Each of those can return early, some after a DisplayAlert. Only the countdown that follows re-enables the button, so every early return strands it disabled with its original text. The existing comment even says as much. The fix is to move the disable to just after the last room check and before the CancellationTokenSource and countdown start. That keeps the repeat-tap protection exactly where a grab is actually in flight.

I'm not re-enabling on each return path, because that would scatter state resets and be easy to miss later. The fast-click guard still blocks rapid double taps before the disable. The WPF view has the same handler with the same flaw and needs the identical move.

A test should cover three cases. After a refused tap for a mismatched enjoy room or the chat room, the button stays enabled. After a fast click is rejected, it also stays enabled. After an accepted tap, it stays disabled until the countdown or a reply handles it.